Sale lines keep their own stored payable and their own material reference. Both copy data that can be worked out elsewhere, so they can disagree with it. Per-material sales totals and the invoice should always come from a line's price, shares, count and discount, and material links should not be held twice.

Today SaleFactorDetail stores FinalPayable. A value of 0 means "recompute from UnitPrice, the insurance, supplement and user shares, Count and Discount". Any other value overrides that calculation, so SalesOverviewByMaterialAsync can total a stale number that no longer matches the line's own pricing fields. The detail also carries MaterialId and a Material navigation. The same duplication appears on ReceptionMaterial, InsuranceShareAmount and SupplementInsuranceShareAmount, which already hold a MaterialInsuranceAmountId. Similarly, SaleFactor keeps a CustomerId whose meaning shifts with CustomerType, as its comment says: the patient's number for a patient, the doctor's id for a doctor.

I would rather drop these fields than keep them in sync, so there is one source of truth. The overview then always calls MathExtentions.Calculate. Still to check: what SalesOverviewByMaterialAsync groups on now that the detail has no MaterialId, plus any queries, mappings, DTOs and the database migration that touch the dropped columns. A test should confirm that per-material totals equal the recomputed payable.